The line-total getter computes the amount in a local variable with an unclear name, `inttTotalLigneXX`. The "int" prefix suggests an integer even though the value is a decimal, and the "XX" suffix means nothing. Readers of this getter can be misled about the type and purpose of the value. The variable should have a clear, accurate name, and the getter's behaviour must stay exactly the same.

The getter declares a decimal local, sets it to zero, and then assigns it `m_MontantUnitaire * m_Quantite`. It applies the discount only when `m_PourcentageReduction` is strictly between 0 and 100. It then stores the result in `m_TotalLigneHT` and returns it. The local is named `inttTotalLigneXX`. Its prefix hints at an integer type, which contradicts its decimal declaration, and the "XX" suffix carries no meaning. I am renaming it to `totalLigne`, which matches what it holds: the line total before tax goes into `m_TotalLigneHT`. The change is limited to the local in this getter, so nothing outside it needs to change.

I am deliberately not touching the logic, even though the comments point out quirks. A 100 % discount leaves the gross amount unchanged. The getter writes to the backing field on every read. The condition uses a non-short-circuit `&`. Changing any of these would alter behaviour and belongs in a separate change. A test should pin down that outputs stay the same: price 40 with quantity 3 gives 120, a 25 % discount gives 90, and discounts of 0, 100 or a negative value keep the gross amount.